Two problems with the wheel setup. First, when tyre coefficients are changed through SetBCoefficients or SetACoefficients during play, the cold-tyre offsets are worked out from the previous values and then overwritten. The wheel ends up running on the raw new numbers, with no cold-tyre reduction. Second, a car whose input component has no COM transform fails while its wheels are set up. Such cars should work, measuring from the car's own origin.

In SetBCoefficients and SetACoefficients, the play-mode branch records originalB2 or originala2 from coef[2] and calls Start() before the incoming array is copied into fCoefficients or dCoefficients. Start therefore derives the cold-tyre offsets, such as tyreWarma2, from the old coefficients. The copy that follows then replaces whatever Start adjusted with the unworn values. The fix is to copy first and then call Start. That way Start reads the new values and its adjustment is the last thing written. originalB2 and originala2 still come straight from coef[2], so they stay the unworn reference. I keep the existing `coef.Length >= 13` and `>= 15` guards as they are.

In the wheel's setup, torqueDist reads the y of the car input's COM position, with no check that COM exists. A car without a COM transform throws there. I fall back to the car input's own transform, clamped to 0.05..1 as before. The same missing-COM problem probably exists in the controller's front and rear distance calculation, so it should get the same origin fallback. Otherwise the mass fraction per wheel would still break.

Tests should pin down two things. After setting coefficient 2 to 2000, fCoefficients[2] should hold the reduced cold value and originalB2 should hold 2000. The lateral set should behave the same way and give a nonzero tyreWarma2. The suspension test should also run with COM cleared, and every wheel's massInWheelFraction should still come out equal.